The ASP.NET host of a Ragtime application never starts the trace service, so tracing cannot be switched on for a web app. I want tracing to start when ragtime:trace:Enabled is set in configuration (appsettings.json, environment or command line) and to shut down cleanly when the application stops. Today, web deployments get no trace output at all.

Right now Application builds the configuration from appsettings.json, environment variables and the command line. It then sets the handler from CreateApplicationHandler, starts Ragtime.Application, runs Kestrel, and in the finally block stops Ragtime.Application. Nothing reads the trace section, so the trace service never runs under this host. I'll read Trace.Config from Ragtime.Configuration.Current at Trace.Config.Section once the configuration is loaded. If Enabled is set, I call Trace.Service.Start with Ragtime.Application.PrivateDirectory before the handler and application start, so startup itself can be traced.

Shutdown needs the mirror order. Trace.Service.Stop goes in the same finally, after Ragtime.Application.Stop, so events produced while the application stops are still captured. Stop is called even when tracing was never started, so I should check that Stop is harmless in that case; otherwise I guard it. A test should pin down that the service starts only when Enabled is true and stops after the application does.